On the pallet screen, when an operator reads a bad date or a bad number of volumes, the error line shows the complaint. Once they then read a correct value, the old error stays on screen even though the step moved on. This misleads people on the floor. A good reading of the date or the volumes should clear the error line. The tests should prove both the refusal and the clearing.

In mdPalete, the date step already writes "Data incorrecta! Exemplo: 31-12-2026" to lblMensagem on a bad reading. The volumes step writes "Nº de volumes incorrecto! Exemplo: 3". The success branches, though, fill the field, hide the calendar or compute txtQtd, and call PAL_TrataFuncao to move on, and nothing resets the label. So the last error survives into the next step. The fix is to call MostraMensagem with an empty text and intSucesso at the end of each success branch, so the message goes through the same path as every other message.

For volumes, the clear has to come after both sub-branches: the one that goes to the box (PAL_ACCAO_CAIXAM) and the one that computes txtQtd and goes to PAL_ACCAO_QTD. The recolha screen has the same volumes step, so it needs the same clear.

In the pallet test, I first read "32-12-2026" and then "16-12-2026", and expect an empty lblMensagem. For product 10001, "3X" must give the volumes error. Then "3" must land on PAL_ACCAO_CAIXAM with the label empty.